Some names in the handler screens make the code harder to read than it should be. The data grid control keeps a single computed font size in a variable with a plural name. The grower menu view model has a private property named with a leading underscore, as if it were a field. This is easy to confuse with the backing field it wraps. I'd like these renamed to follow normal conventions, with no change in behaviour.

In the data grid user control, `fontSizes` holds one double. It starts at 14.4. On Android it is scaled by the system font factor, and on other platforms it is replaced by `sysFontSize`. It is then assigned to `FontSize` in either the dark or the light `CellContentStyle`. The plural name suggests a collection, so I am renaming it to `fontSize` everywhere it appears. The arithmetic, the branch structure and the colours stay exactly as they are. This is a naming fix, not a change to how scaling works.

In `HandlerGrowerMenuViewModel`, `_usdas` is a property with a getter and a setter over `_usdaSource`. Its underscore name reads like a field and sits next to the real backing field, which invites mistakes. I am renaming it to `USDAs` in line with the other public-style property names such as `USDAGrossWeightByVariety`. That means updating the setter's `Equals` check, the assignment from `PerformRequestAsync`, the `totalWeight` computation, and both `GroupBy` chart builders. It stays private, so no outside caller should break.

One subtle effect is that `nameof` now produces a different string in `NotifyPropertyChanged`. The doc comment says nothing binds to this property. Still, I want to check XAML and any code listening to PropertyChanged before relying on that. Tests should confirm that the font size results are unchanged, for example a 1.3 factor on Android still giving 18.72. They should also confirm that chart fractions and the zero-total case behave as before.